Nothing checks the whole union-war journey a player actually takes. It starts at the Union war entry in the town's activity hall, goes through the lands screen to a chosen land, and ends in that land's war city. Each step works on its own, but a break in the handoff between scenes would go unnoticed. I want coverage of that full path. In the city, players from both warring unions should show up on the map. My character should start where the server places me. A click on the map before the battle starts should walk me toward it, only as far as my side's line, with the camera following.

The war-city tests build the city through the `BattleCity` helper. It creates the camera pair and gives `_fazhenEffectLeft` and `_fazhenEffectRight` an `EasyMotion2D.SpriteRenderer`, but `_mouseClickEffect` gets none. The existing tests never click the map, so that has not mattered. A map click probably plays the click effect through its sprite renderer, though I still need to confirm that. If it does, the new test would stop on a missing component instead of testing movement. So the helper should give `_mouseClickEffect` a sprite renderer the same way it does for the two fazhen effects.

I could write separate small tests for the activity hall, the lands screen, and the city. Those already mostly exist: the test just before this one stops once clicking a land leads to "Loading" with `TeamBattleCity` next. What they miss is the handoff. A `Game._TeamBattleLand` carried from the lands screen into the city, or an entry location sent before the enter response, could be dropped between scenes without any single-step test failing. One test that walks the whole route is the cheapest way to catch that.

The route starts with an `Activities` row whose `SysName` is `OpenTeamBattleUI` and whose `IsScene` is set. I open the activity hall from a stub town UI root and click the entry. Loading should then point at `TeamBattleUI`. The lands screen must send `C2S_TBUI_INIT`. After I reply with land 5, a land item appears, and clicking it sends `C2S_TBCITY_ENTER` with value 5. I then send `S2C_TBCITY_ENTER_LOCATION` with x 300, followed by an enter response carrying unions 9 and 8. That should lead to `TeamBattleCity`. Because the objects live under the test root across level loads, I call `DontDestroyOnLoad` on `_root` first.

In the city I check that `GameMap/NearMap` exists. Then I send a players message with me and 701 in union 9, and 801 in union 8. Each town location sits near x 1000, which deliberately differs from 300, so that my asserted x of 300 proves the entry location wins over the player record. Both 701 and 801 must get actor objects, one from each side.

For movement I make the camera orthographic with size `Screen.height / 2`, which gives one world unit per pixel, so a screen position maps cleanly to the map. I press the mouse one frame near the right edge, then release it and zero the position so later frames see no input. My actor should come to rest at exactly 800, which I take to be my side's line before the battle. After one more frame the camera's x should be 800 and should have started below 800. That shows it actually moved to follow me rather than being there already.

At the end I clear the `Activities`, `TradeUnionLand`, `Role` and `MoveSpeed` tables so the rows do not leak into other tests. Finally I assert that `PlayerLoop.LastException` is null, since a swallowed exception in any of the frames would otherwise hide a real failure.